In the policy set settings window, the delete button refuses to remove a policy set that any department, class, user or computer still points to. It shows a "cannot be deleted because it is in use" warning, and if the usage lookup fails it shows a database error instead. Administrators want to delete any policy set they pick, once they confirm the usual prompt. Pressing OK should then remove the set and its policy files. That way retiring a set no longer means first unassigning it everywhere.

Today btnDelete_Click asks for confirmation and then, for a set that already has an ID in the database, calls IsPolicySetUsed. That runs one query summing the counts of rows in BF_DEPARTMENT_M, BF_CLASS_M, BF_USER_M and BF_COMPUTER_M whose POLICYSET_ID matches. If the total is greater than zero, it shows MES_FRMSETPOLICYSET_INUSE and returns. If the query throws, it shows MES_COMM_DBERR and returns. Only when both checks pass does the ID go into alDeletedID before the item leaves lstPolicySet. This guard is exactly what the request objects to, so I drop the check and the helper entirely. Any set that has a strID goes straight into alDeletedID. The doc comment loses its "in-use can't be deleted" note, and the database-error path goes away because this button no longer queries anything.

I also considered keeping the check and turning it into a second yes/no prompt, which the existing message text would not allow. But the request is for a single confirmation, and the test should see exactly one dialog. What I still need to check is how btnOK_Click handles alDeletedID. It probably deletes rows from BF_PLICYSET_M and BF_PLICY_M. Departments, users and other rows that still reference the deleted ID would keep a dangling POLICYSET_ID. Whether that needs clearing, or the rest of the console treats an unknown ID sensibly, needs a look. A set added in this session and never saved has no strID, so it is still just removed from the list.

The existing test for the in-use refusal becomes a test of deletion on OK. It creates a named set with a BF_PLICY_M row and selects that set by name rather than by index. It then answers Yes, runs delete followed by OK, and asserts that only the confirmation text appeared and that both BF_PLICYSET_M and BF_PLICY_M have no rows left for the ID.